The item class that holds the Commercial, Future and second-price values spells that second value "Cascado" throughout: in the field, in the SetValues parameter, and in the comment. The intended term is "Casado". The misspelling makes the code harder to read and search, and it clashes with the domain vocabulary. Rename it everywhere it appears, with no change to behaviour.

Right now the nullable double field is named Cascado. The constructor sets it to NaN, with a comment explaining the two empty states: null shows the N/A text and NaN shows blank. SetValues takes it as a parameter of the same name. getColumnLabel checks it for null and NaN before formatting, and column 3 of the value accessor returns it. The word is a typo for Casado, so I rename the field, the SetValues parameter, and the comment together. The parameter has to change along with the field, because the assignment "this.Casado = Casado" depends on the two names matching. If only the field were renamed, the right-hand side would point at the field itself rather than the parameter.

The field is private, so callers of SetValues are probably positional and unaffected. Named-argument calls using "Cascado:" would break, though, so I still need to search the project for that spelling, including any resource keys. The null/NaN semantics and the ClosingDolarPrice/IndicativeRate special case stay exactly as they are. A test should confirm that null still yields the N/A string, NaN yields an empty string, and a real value is formatted to 2 decimals.